A sales invoice's tax does not follow the bill's GST type. Drug Entry stores CGST, SGST and IGST rates for each drug. A bill should carry CGST plus SGST when it is Local, and IGST alone when it is Inter. Today a line's tax percent comes from one figure per batch, whatever the GST type. The invoice tax and the saved detail rows can therefore be wrong for a drug set up the normal way. Switching the GST type on a bill that already has lines should also re-tax those lines and update the totals.

When a line's BatchKey changes, dtLines_ColumnChanged copies Stock, TaxPer and Rate from the matching dtBatch row. TaxPer is a single column in that row, and nothing ties it to cmbGstType. How the batch query fills TaxPer still needs a look. A drug entered with CGST 6, SGST 6 and IGST 12 probably gets a summed or otherwise wrong rate, because the Local and Inter splits are never told apart. Changing cmbGstType after lines exist does nothing, since no handler is attached to it.

My plan is for the batch data to carry two rates, TaxLocal and TaxInter. A small Tax(batch) helper picks one based on cmbGstType.Text, with "Inter" choosing TaxInter and anything else choosing TaxLocal. If there is no batch it returns 0, as the current code does. The batch query has to change to supply those two columns, and I still need to check it. I prefer keeping both rates on the batch row over re-querying on each GST switch. It keeps the form working off data it already holds.

For the switch itself, I will hook cmbGstType.SelectedIndexChanged to a handler. It walks every row in dtLines, resets TaxPer through Batch(line) and Tax, and then calls Calculate once. TaxPer is neither Qty nor Rate, so setting it will not fire a recalculation for each row. That is why the single Calculate at the end is needed. Lines with no matching batch get 0.

The existing test Drug helper inserts one tax row with id 1 at 5%. It should now insert what Drug Entry writes: ids 2 and 3 at 6 each, and id 4 at 12. A theory over "Local" and "Inter" then saves one unit at MRP 105 and checks two things. txtTax should read 11.25, because the amount is tax-inclusive, so 105 × 12 / 112. Sid_TaxPer and Sid_TaxAmt should read "12.00 11.25" in SalesInvoiceDetail. Both GST types must give the same total for this drug, so a summed rate of 24 or a half-rate would fail. Other tests that use Drug and check tax figures may need to be revisited after the tax setup changes.